The FatalSkillEditorScene has no start-up test. Nothing checks that it loads its character from the shipped tables onto the expected stands, or that it starts without sending anything to the server. A regression there would go unnoticed. Add a test that pins this behaviour.

The existing tests in OtherTests follow one pattern. Each wraps a body in Client.Fresh, builds a Client for a named scene, runs until a condition holds, and finishes with Assert.Empty on c.Server.Received. The editor scene fills FatalSkillEditorScene.mMecaCtrlDic with controllers. As I understand it, it places character 10001 from the shipped tables on the six ally stands and on the first enemy stand. That gives seven entries. The test should wait on that count through c.Run with the same timeout style as the others, here 20.

The test should pin down three things. The dictionary reaches exactly 7 entries. Every value's CharID, cast to int, is 10001. The scene sends the server nothing, since an editor scene probably should not talk to it at all. I'll reuse the static dictionary rather than reach into the scene's internals. I'll also note the stand layout in a comment, so the magic 7 reads clearly. No other code needs to change.